When a revealer stands inside a bush, bush cells outside its inside-bush vision range are forced back to hidden. This hides cells that another revealer on the same team has already revealed. Allied vision should add together: a cell seen by any revealer should stay visible.

In the per-cell loop of the fog-of-war update, when the cell is a bush, the current handle isn't blocked, and the revealer stands in a bush, the code assigns `forTeamMapData[coordinate].CurrentVisible = compareCurrentVisionRange`. That is a plain overwrite. A false result from `CompareVisionRange(deltaX, deltaY, visionRangeInsideBush)` clears visibility that an earlier revealer on the same team set. The existing comment even admits it "can also hide cells revealed by other revealers." The result depends on the order revealers are processed in, which is clearly wrong for shared team vision.

The fix is to OR the result in (`|=`) rather than assign it, so this branch can only reveal cells and never hide them. It matches how revealing should build up across revealers. Flying units, where `isFly` forces the comparison true, still reveal the cell. I'll update the comment to match. The `blockedByBush` calculation below reads `compareCurrentVisionRange` directly, not `CurrentVisible`, so it is probably unaffected. I still need to check that `CurrentVisible` is reset once per update before revealers run; otherwise OR-ing would leave cells visible permanently. A test should place two allied revealers, one inside a bush with a short inside-bush range and one that sees a distant bush cell. It should check that the cell stays visible whichever revealer is processed first.